Both methods that compute the maximum racking value and the maximum rightward racking value wrap every `Math.Max` result in a `(byte)` cast. When both arguments are already bytes, that cast does nothing, so it only clutters the code and makes each line look as if a narrowing conversion happens there. The wanted outcome is the same logic without these casts. The values returned must stay exactly the same, and the code should be easier to read and free of redundant-cast warnings.

Both methods read four racking values from each entry: the base racking value and the additional right, front and rear values. They fold these into a running maximum with `Math.Max`. The second argument is already cast to `byte` in every call, either after `Math.Abs` or directly. The running total `maxRacking` or `maxRackingRight` is probably declared as `byte`, which I need to confirm at its declaration. If so, overload resolution picks `Math.Max(byte, byte)`, which already returns `byte`. The outer `(byte)` cast is therefore a no-op. It also misleads the reader, because it suggests the comparison happens in a wider type and is then truncated.

The fix is to drop only the outer cast and keep the inner casts on the arguments. The inner casts decide which overload is used and how each value is converted, so removing them would change behaviour. I am not rewriting the accumulation as a loop or a LINQ `Max` over the four values. That would be a bigger change than this cleanup needs and would make it harder to check that the results match. If the accumulator turns out to be a wider type, the assignment still compiles without the cast and the values compared are the same. Even so, I want to confirm the declaration so the overload choice is what I expect.

The comment above the rightward block about negative values wrapping when cast to byte is untouched by this cleanup. It depends on the inner casts, which stay as they are. Other files in the project probably have similar redundant casts, which may be worth a look. The existing tests for both methods should pass unchanged. A useful test sets all four racking values, including negative ones, and checks that both results are identical before and after the cleanup.